The SnapManager UI snap-in no longer agrees with the shared service contracts. It still imports an older contracts namespace and uses retention enum member names that the shared EnumRetentionType and EnumRemoteRetentionType definitions do not have, so the snap-in cannot be built against the current service types. The local and remote retention pickers in this file should use the same retention values as the rest of the UI and the PowerShell snap-in. Each label in the picker must still select the same retention level as before, so that what users choose is stored unchanged.

This file builds two kinds of retention pickers. Each one pairs an array of localized labels with an array of enum values of the same length and walks them by index. The local picker has four entries: a first level, then daily, weekly and monthly. The remote picker has five: a first level, then daily, weekly, monthly and unlimited. The enum values come from the FSRServiceContracts import and use names like RetentionTypeNotSet, RetentionTypeDaily, RemoteRetentionTypeNotSet and RemoteRetentionTypeUnlimited. The remote picker appears twice, once inside the snapshot details path that checks bRemoteBackup and once in a later standalone list.

The problem is naming, not behaviour. Other parts of the UI are moving to a single definition of these enums, probably the one in GaldaLor.SnapManager.SMEServices, which the PowerShell snap-in already imports. That definition names the members RetentNormal, RetentDaily, RetentWeekly and RetentMonthly, plus RetentAll elsewhere. For the remote enum it uses RemoteRetentHourly, RemoteRetentDaily, RemoteRetentWeekly, RemoteRetentMonthly and RemoteRetentUnlimited. Each file had its own spelling: RetentionStandard, SME_RT_*, RETENTION_*, Remote_Retention*, and the *TypeNotSet style here. As long as this file imports the old contracts namespace, EnumRetentionType could resolve to the wrong type or to two conflicting ones. So I will drop that using directive and use only the shared names.

I am renaming the members in place rather than adding aliases or a conversion layer. The arrays exist only to map a label index to a value, and a shim would keep two vocabularies alive. The one real decision is the first slot in each array. The "NotSet" member sat in the slot of the first label, which comes before the daily string. In the shared enum that position corresponds to RetentNormal for local retention and RemoteRetentHourly for remote retention. The PowerShell snap-in maps its first local and remote labels to those same two values. I will match it so that both front ends read and write the same value for the same label. I still need to confirm that the label text in that first slot really means the normal or hourly level, and not an "unset" state that could now be shown as a real choice.

Edge cases follow from the lookups. A stored value that is not in the array will find no index. The PowerShell side deliberately leaves the row out in that case. I need to look at what this file does when its search loop runs to the end, since the loop variable is used after the loop. The label and enum arrays must stay the same length and in the same order. Other files in the same namespace are changing their own arrays and comparisons, for example to RetentAll and EnumBackupType.CopyBackup, and a Logger call now needs qualifying as SMEUICommon.Logger. I should search the rest of this file for any leftover FSRServiceContracts types or old member names.

A test should pin the round trip for every index of both pickers: selecting label i produces enum i, and loading enum i selects label i. It should cover the first slot specifically, plus the unlimited remote option and a value outside the list.